Many UI panel and dialog source files import namespaces that they no longer use. This makes compiler and IDE warnings noisy and hides which dependencies each file really has. Each file should import only what it actually needs, and nothing should change in behavior.

The file I am working on belongs to the thank-you dialog panel code, judging by its RENSAREN.Client.Interfaces.UserInterface.ThankYouDialogPanel import. It imports Dalvevio.Unity.Implementations.Adaptions.MetaParsing, Dalvevio.Unity.NGUI.Binding.Attributes, Dalvevio.Unity.NGUI.DataBinding.Adapter and Dalvevio.Unity.NGUI.DataBinding.Adapter.Attributes. As far as I can tell, nothing in the file uses them. The same pattern shows up across the tutorial arrow, scroll bar, menu background, challenges and main goal panels. Imports such as NGUI.UI, BindingRoutines, the UI_New combat components and account-system namespaces are among the ones those files import.

I am only deleting using directives. I am not reorganizing or sorting them, so the edit stays easy to review. The danger is an extension method or attribute that is resolved only through one of these namespaces, which a quick scan would miss. So the real check is that every touched file still compiles with no new errors or ambiguities. Beyond a clean build, no behavior test applies.